On the cash movement screen, two things do nothing. Clicking the issued-invoice link does not open the invoice the movement belongs to. Printing from the toolbar produces nothing, even though the screen already offers templates for it.

A cash closing should print its closing report. Any other movement, such as a receipt, should print using the company's template with code "RECIBO". Users need to reach the invoice from the movement and print closings and receipts without leaving the screen.

Right now `HlFacturaEmitida_Click` has an empty body, so the hyperlink is dead. Nothing in `ucMovimientoCaja` handles the base class's `ImprimirPlantilla` event either. The templates that `EstableceDCPrincipal` offers therefore lead nowhere when chosen.

For the link, I open `ucFacturaEmitida` for `ra.idFactura` through `FuncionesDinamicas.AbrirAP` with `OtrosParametros`, the same way other screens open applications. I still need to check that the constructor taking just the invoice id is the one I want. The list screen calls it with two arguments.

For printing, I add a handler on `Me.ImprimirPlantilla` that wraps `ra` in a one-element list. If `ra.Tipo` is `TipoMovimientoEnum.CierreCaja`, it sends that list to `Informes.ImprimeInforme` with `xrCierreCaja` and `bd.AhoraMySql`. Otherwise it reads the file of the plantilla whose Codigo is "RECIBO", with no tracking, and passes it to `Informes.ImprimirPlantilla`. I branch on the movement type instead of on `idPlantilla` because there are only two possible outputs and the type already decides between them. The handler ignores `idPlantilla` and `Previsualizar` and always prints one copy without preview, which I accept for now.

If no RECIBO template exists, the lookup returns Nothing and I skip printing quietly rather than throwing. I also add the alias `Imports Permisos = renveVik.Permisos`. `Permisos` is probably becoming ambiguous with another type reachable through these imports, and the same alias is going into `ucEntidad`.

A test should pin down four things. A closing prints the closing report. A receipt prints the RECIBO template. A missing template raises no error. The link opens the invoice whose id is `ra.idFactura`.